When a hospital soldier entry that is already tracked gets a new count, the total hospital soldier number moves the wrong way. It should move by the new count minus the old count. The wrong total misleads any UI or logic that reads it.

When `MapHospitalSoldier` already contains `info.ArmyId`, the code adds the stored count to `_hospitalSoldierNum`, overwrites the entry's `Count` with `info.Count`, and then subtracts `info.Count`. The net change is old minus new, so the total drops when the army's count grows and rises when it shrinks. The comment says the intent is to move the total by the difference between old and new, so the signs are simply reversed. The fix is to subtract the stored count before overwriting and add the new count after. I also update the comment to say the old count is taken off.

A test should seed an entry and then update it upward and downward. The total should follow each change exactly, and an update to the same count should leave the total unchanged. Other places that change `_hospitalSoldierNum`, such as adds and removals of entries, probably need a look for the same sign mistake, but I am not changing them here.